When a second toast arrives while the notify tips panel is still shown, the panel stays up instead of closing by itself. Tapping it can also send the messages an earlier toast asked for. Each toast should close on its own and send only its own messages.

Today every toast message reaches open() in NotifyTipsUI. open() stops autocloseCoroutine and starts _open() whenever coroutine is null, even if the panel is already open and not closing. The test checks whether a toast arriving over a visible one leaves the panel shown. I want _open() to start again only when the panel is not open, or when closeTween is still playing. I still need to confirm that the auto-close gets re-armed for an open panel on that other path. Separately, the yes button only ever gets listeners added to it, never cleared. So each yesmsgs toast leaves its handler behind, and a later toast without yesmsgs still fires the old messages on tap.

Calling RemoveAllListeners on the button before the optional AddListener fixes that. It is simpler than tracking and removing one delegate. The test covers both cases. First, two plain toasts one second apart, where the panel must be hidden four seconds later. Second, a toast carrying 27101 followed by a plain one, where a tap must close the panel and leave the 27101 count at one.